The RadiusX and RadiusY attached properties on ControlsHelper cannot be set from XAML. Their accessors are named with a "Property" suffix, so the names do not match the registered attached names. Consumers should be able to write ControlsHelper.RadiusX and ControlsHelper.RadiusY on elements. The Orientation attached property is also registered with a null default even though its type is the Orientation enum. It needs a proper default so that reading it or styling against it does not fail.

Right now RadiusXProperty and RadiusYProperty are registered as "RadiusX" and "RadiusY", but the static accessors are SetRadiusXProperty, GetRadiusXProperty, SetRadiusYProperty and GetRadiusYProperty. XAML looks up attached properties through SetName and GetName, where Name is the attached name, so these accessors are never found. I'm renaming them to SetRadiusX/GetRadiusX and SetRadiusY/GetRadiusY. The doc comment that explains the suffix becomes false, so it goes too. I could register the properties under the suffixed name instead, but that would force an awkward "RadiusXProperty" name into markup. The duplicate ControlsHelper in SideSlipService has the same defect and gets the same rename. Any C# callers of the old method names will break, so I still need to search the solution for them.

OrientationProperty uses new PropertyMetadata(null) for a value type. WPF rejects a default value that does not match the property type, probably when the static field is first initialized, and that would break the whole ControlsHelper class. Orientation.Horizontal is the natural default because it is the enum's zero value.

A test should set ControlsHelper.RadiusX and RadiusY from parsed XAML and read the values back. It should also check that GetOrientation on a fresh element returns Horizontal and does not throw.